The game-state tests for continues have become unreliable now that dying in a test means playing through the tutorial first. During that play the player can pick up points and coins, so the tests can no longer assume the score stays at the minimum needed to continue, or that the coin total matches a fixed multiple of the continue cost. Restarting from game over is also timing-sensitive. The tests should check the real rules: a continue keeps the current score and costs exactly its price, and should not depend on the exact numbers reached during play.

The shared Die helper now plays until the tutorial is over before it waits for the state to leave PLAYING, and it moves the player between columns along the way. Today the continue tests set Info.Score to MIN_SCORE_TO_CONTINUE, call Die, and then expect the score after each ContinueGame(true) to still equal MIN_SCORE_TO_CONTINUE. The paid-continue test expects the total to equal CONTINUE_MIN_COST * 2 after one purchase, which quietly assumes a known starting balance. Both assumptions break once Die can add score or coins. The restart after game over is also fragile: it sends "wait 1", "key Return", "wait 1" and then takes for granted that a new run is in progress.

I don't want to make Die avoid scoring, because the playing behaviour is what other tests now rely on. Instead I'll measure rather than assume. Right after Die returns CONTINUE_MENU, I record Info.Score and require every continue in the loop to restore exactly that value. Inside the loop, deaths go through Manager.PlayerDeath, not Die, so no extra play happens and the recorded score stays valid. For coins, I read GetTotalCoins just before ContinueGame. The check then becomes coins minus CONTINUE_MIN_COST after the purchase. After the refused continue, when CanBuyContinue is false, the balance must still be that same figure, so a failed purchase charges nothing.

For the restart, I'll wait longer on the game-over screen before pressing Return. Then I'll use RunUntil to assert that the state reaches PLAYING within 3 seconds, instead of a fixed wait followed by an unchecked assumption. The tests should pin down three things: the score is carried over by a continue, exactly the continue cost is deducted, and nothing is deducted when a continue cannot be bought.